The helpers that read pointer fields out of MFC and ATL-style structures (list heads and tails, node links, temporary-buffer pointers, window, menu, image-list and heap handles, and the object tables) read and write a full native pointer at offsets laid out for 4-byte slots. When the native pointer width is not 4 bytes, each access spans two fields. Lists walk into garbage, a temporary buffer can free its own inline storage, and handles arrive corrupted. Every such field should be read and written as exactly one 4-byte slot, so that list traversal, buffers and handle calls behave correctly.

Right now these accessors work by dereferencing a pointer-to-pointer at a fixed byte offset. PointListGetHead reads `*(PointList.CNode**)At(list, 4)`. GetTail reads at offset 8. GetNext reads the first field of a node, and GetPrev reads offset 4 of a node. The temp-buffer helpers store and load `*(char**)buffer` and compare it with `At(buffer, 4)`. The window and menu wrappers pull a handle through `*(HWND__**)` or `*(HMENU__**)` at WndHandleOffset or MenuHandleOffset. The offsets themselves are 4, 8, 16, 32 and `i * 4`, which tells me the structures have 4-byte pointer slots.

A `T**` dereference reads as many bytes as the process pointer size. Where that size is 8, a read at offset 4 of a list takes in the head and the tail together. A read of a node's next link takes in its prev link as well. The temp-buffer case is worse. Writing 8 bytes at offset 0 overwrites the first 4 bytes of the inline storage at offset 4. WideTempBufferRelease and AnsiTempBufferRelease then compare a widened value against `At(buffer, 4)`. That comparison may not match even when the buffer is inline, so FreeMemory would get called on memory that was never heap-allocated.

I want every access to touch exactly one 4-byte slot. Reads become `*(int*)` cast to the target pointer type. Writes become `*(int*)buffer = (int)data`, and null is written as `0`. The code offers another route: widen the offsets to the pointer size. I'm not taking it, because the layouts are fixed by the 4-byte offsets used all over the code base: WndHandleOffset, the `+ 16` in AfxGetAppName, the `+ 32` for the combo box HWND, and the `i * 4` strides over the Ltype, Layer and other tables. Changing the layout would ripple through every caller that computes those offsets. Matching the accessors to the layout is local and mechanical.

Null still works. A zero slot casts to a null pointer, so the null checks in GetHead and GetTail that call AfxThrowInvalidArgException still fire, and so do the `!= null` checks in the table loops. The value I really have to watch is the address itself. Storing `(int)data` keeps only the low 32 bits, and casting an int back to a pointer sign-extends. So this only round-trips if every address kept in these slots fits in 32 bits, which probably means the build targets x86. I still need to check the project's platform setting rather than assume it. The Release comparison is the sharpest case: it depends on the round-trip giving back exactly `At(buffer, 4)`.

The same pattern appears outside this file, and it needs the same treatment for consistency. That covers AfxGetAppName, the image-list and combo-box handle reads, the CWin32Heap handle passed to HeapAlloc, HeapFree and HeapSize, the IUnknown copies, the CComBSTR copy, CAveArea_GetNextLine, and the per-index table loops. If one of them keeps the wide read, the bug simply moves there. I'll search for any remaining `**)` dereferences on these structures.

Tests should drive the real objects instead of hand-built structs. The app, document and view get created the way Main creates them, and the test checks that the view resolves to a document distinct from itself, that its screen object reads back the expected scale, and that the app exits with 0. Main should still report the refusal text and return 1. Beyond that, I want cases for walking a point list from head to tail and back, and for a temp buffer small enough to stay inline: releasing it must not free anything.